Tapping Resign twice in the options popup during a game could stack a second resign confirmation on top of the first. A double tap should leave exactly one confirmation open, so the player confirms once and reaches game over cleanly. The gameplay test should cover this.

Right now the resign test in GameplayTests opens the options popup from InGamePage, calls OnResignButton once, confirms the ConfirmationPopup and waits for the GameOverPopup. A single tap never checks what happens when a player double-taps Resign. That is the realistic case where a second ConfirmationPopup instance could get created. The companion tests for Create Account and Log In probe the same class of repeated-input behavior, so this belongs with them.

I'll get the OptionsPopup once and call OnResignButton twice inside the same Do, so both taps hit the same frame. Then I'll assert that FindObjectsOfType<ConfirmationPopup>() returns a single object. Counting scene objects rather than asking IsPopupActive is what catches a duplicate, since the active check would pass with two. After that the existing flow should still work: confirm once, then reach game over. Whether OptionsPopup or the popup manager already blocks the second open needs a look. If it doesn't, that guard has to be added for this test to pass.